The mobile WeChat send page caches the student list in a temp file named only by user ID. If the same user opens the page in two tabs or windows, one page overwrites the other's list, so a send can go to the wrong students. Each page instance should keep its own list, and sending should be refused cleanly when no list was loaded.

Right now `data_temp_filename` builds its name from `UserInfo.UserID` alone. Whenever `dtStudent` is loaded, the first-load path writes the DataSet to that file. On postback the page reads the file back to rebind `repStudents`, and the send handler reads it again. Two concurrent pages for one user share the file, so the later load silently replaces the earlier one's data. I'll make a fresh GUID, store it in ViewState at the moment the student list is saved, and add it to the filename. ViewState travels with each page instance, which ties the file to that page rather than to the user. A session value would still be shared across tabs.

This creates a new case: if `dtStudent` was null on first load, no key exists, and the file name would hold an empty key. So the postback rebind only runs when `ViewState["SendKey"]` is set. The send handler adds a "缺少参数！" validation message when the key is missing, so it never reads a file that was never written. Per-page files pile up more than before, so temp-file cleanup probably needs a look. A test should open two instances for one user with different students, post back from each, and check that each sends to its own list. It should also check that sending without a loaded list shows the validation message.